When the player wins arcade tickets, the amount added to the inventory ignores the ticket bonus. It only credits the base ticket change. Winnings should include the bonus wherever tickets are added, including the "Loading" path for larger payouts. Separately, the slot-clearing loop keeps going past the slot it meant to clear.

In the ticket-award routine, the always-show branch and the branch for `ticketChangeAmt > 1` both pass only `ticketChangeAmt` to `AddItemToInventory`, so `ticketBonus` is never credited. I'm adding `ticketBonus` in those two calls. The `ticketChangeAmt == 1` branch sits between them, and its body is outside what I'm touching. I still need to look at whether it should also get the bonus, or whether a single-ticket award is meant to stay at one. Where `ticketBonus` is set and reset needs a look too, so the bonus isn't applied more than once per award. A test should check that the inventory count rises by base plus bonus in both branches.

Further down, a loop over `referenceTo_InventorySlots` children destroys the first child of a matching slot but keeps iterating. I'm adding a `break` after the matching block so that only one slot is cleared per call and the remaining slots are left alone. A test should have two slots that both match and confirm only the first is emptied.